The gear-drawing routine that computes the module, tip and root radii, tooth angle, image size and outline points is hard to read. Almost every number is wrapped in explicit float or double casts, even where C# would promote the value anyway, so the geometry is buried under conversions. I want these calculations to read like the formulas they implement. The generated gear must not change at all: the same size shown in the size label, the same bitmap dimensions and the same outline points for any tooth count and tooth height.

The routine reads the tooth count and tooth height from the two numeric up-downs as ints. From these it derives a module as height over 2.25, a tip radius of module times teeth times 0.5 plus one module, and a root radius of the same pitch term minus 1.25 modules. The tooth angle is 6.283 over the tooth count, and the bitmap size is the floor of twice the tip radius plus two. It then walks the angle from 0 up to 6.283 in steps of one tooth angle. For each tooth it places four points, two on the tip circle and two on the root circle, at fixed fractions of the tooth angle. Nothing here is wrong. It is just noisy: ints are cast to float before being combined with float literals, floats are cast to double before being multiplied with the result of Math.Cos or Math.Sin, and float sums are cast to double before being passed to those functions.

Every one of those casts repeats what the language already does. An int operand next to a float operand is promoted to float. A float multiplied by a double becomes double. Math.Cos, Math.Sin and Math.Floor take a double, so a float argument converts implicitly. I can drop these casts without changing the type or the order of any operation. For example, module * teeth * 0.5f is still evaluated left to right in float, and tipRadius * 2f is still a float product that is then widened for Math.Floor. The outer (float) casts on the coordinate expressions have to stay, because the cosine and sine products are double and PointF holds floats. The (int) cast on the Math.Floor result also has to stay, since gearSize is an int.

I considered going further, for example by switching to double throughout or replacing 6.283 with a proper constant for two pi. Both would change the numbers: the loop bound and the tooth step would shift slightly, which could add or drop an outline point and change the drawing. That is out of scope for a readability change. The point count check against pointCount - 1 depends on how many steps the loop takes, so the arithmetic has to stay bit-for-bit the same.

The risky spots are where removing a cast could change whether integer or floating division happens. In the lines I am editing, each division already has a float operand (2.25f, 6.283f, 6f, 3f, 1.5f, or the float toothAngle), so none of them becomes integer division. The centre point computes gearImage.Width / 2 as integer division before casting. I leave it as it is, because its casts are not redundant in the same way. No other files need to change.

A test should pin down that the output is identical for a spread of tooth counts and heights, including small tooth counts and heights that are not multiples of 2.25. It should compare the text of the gear size label, the bitmap width and height, and ideally the full gearPoints array, against values captured before the edit.